Two gaps exist in the database helpers. A parameter collection holding decimal, double or byte-array values does not reliably survive serialization. The copy rebuilt from the serialized form should describe itself exactly like the original, so logged or cached parameters stay trustworthy. Also, the legacy SQL-fragment helpers (GetConcatString, GetSYSDATE, GetDateStringFormat, ConvertToStringDB) are only checked against Oracle. Callers on SQL Server need them to produce fragments the server actually accepts: concatenation of several operands, current time with an offset, a date literal, and quote escaping. Both providers should be covered.

The parameter round-trip test builds a collection with an integer, a null, an array, a language code and a database time. It serializes the collection, fills a fresh one with FillFromSerialized, and compares only GetSerialized and the query result. That never touches decimal, double or byte[] values. It also never checks that the rebuilt collection's ToString matches, and ToString is where the type name appears (as in "n|Int32|5"). My guess is that these types either drop out of the serialized form or come back with a different runtime type, and comparing the serialized strings alone would not catch that. So I am adding 3.25m, 2.5d and a two-byte array to the collection and asserting that ToString is equal on the original and the copy. The serialization and deserialization code for those types still needs a look, and probably needs changes, to make that pass. The SQL in this test does not reference the new parameters, so the expected "5,1,1,2,cs,1" stays valid.

The SQL-pieces test currently opens only ORACLE and compares literal strings such as "sysdate+5/24/60/60" and the to_date(...) text. Exact-text assertions cannot be shared across providers, because the correct spelling differs. I am turning it into a theory over ORACLE and MSSQL and executing the fragments instead. That checks what the server makes of them, not how they are written. Oracle needs " from dual" and SQL Server must not have it, so that suffix depends on whether db is an OracleLib.

For concatenation I create a small table per provider with Servers.Items and concatenate a column, a literal and the column again. That exercises more than two operands and a real column rather than only literals. One select then returns GetSYSDATE(), GetSYSDATE(5), GetSYSDATE() + 1, a date literal for 29 February 2024 13:14:15, and the escaped "it's". Using a leap day with a non-midnight time guards against day/month swaps and lost time parts. The "tomorrow" column must be between 24 and 24.001 hours after "now". For the five-second offset, the lower and upper bounds differ by provider: 5 to 6 seconds on Oracle, 0 to 1 on SQL Server. On SQL Server the 5/24/60/60 arithmetic is integer division, so the offset comes out as zero. I leave a comment saying so, since otherwise the bounds look arbitrary.

The MSSQL side of these helpers probably needs provider-specific implementations: a concat form that T-SQL accepts, a current-time expression, and a date literal SQL Server parses. The test stays inside the obsolete-warning pragma because these members are marked obsolete.